Cleaning sounds cut out at the wrong moments. When the rubbing cloth, or any object other than the mop, leaves the water1 puddle, the looping cloth sound stops even though the player is still rubbing. Only the mop leaving the water should end that sound, and the spider web exit check should likewise react only to the broom.

In `sounds.OnTriggerExit` the water check is written as name == "water1" || name == "water2" && other is "mop". Because && binds tighter than ||, the mop test only applies to water2. On water1, any collider exiting runs `AudioScript.instance.playMusic(-20)`, the stop code the cloth and sponge exits also use. So the rag leaving water1 probably silences the cloth loop that rubbing a stain started. The spiderWeb1/spiderWeb0 branch has the same shape: spiderWeb1 fires for any exiting object, not just the broom. I am grouping the two name comparisons in parentheses in both places. That fixes the precedence and keeps every other branch as it is. Other conditions in `sounds` with the same mixed ||/&& form still need a look.

In the small-script test I am also making "water1" and giving it a `sounds` component. After the rag rubs the stain and the cloth source is playing, I send OnTriggerExit from water1 with the rag's collider and assert the cloth keeps playing. Then I make a "mop", send its collider, and assert the cloth stops. This checks both halves of the corrected condition.